Several test classes repeat the same boilerplate to capture what the game prints to the console. They swap Console.Out for a StringWriter, restore it in a finally block, and then read the text. This is noisy and easy to get wrong. Tests should capture printed output through one shared helper, whether they run Driver command strings or arbitrary code such as engine steps.

Right now the wall test in PublicCallsTests saves Console.Out, redirects it to a StringWriter, calls Engine.Step, moves the wall to z=150, steps again, then restores the console in a finally block. It asserts that exactly "Wall" plus a newline was printed. NewerFlowTests has the same pattern inline around Run, and ClassicFlowTests keeps its own private Log(string). The redirect-and-restore logic belongs in one place, on Driver, because every test class already imports it statically.

A string-only helper would not fit this test, which runs engine calls rather than commands. So I'll give Driver two overloads: Log(string) forwards to Log(Action), and Log(Action) does the capture. The finally block still restores the console if the action throws. The assertion here stays an exact match on "Wall" plus Environment.NewLine, so the test still pins down that only the first step prints the wall's name.